The spell menu adapter's getButtonList and getText copy each condition into one throwaway boolean and then into a second one before branching. This makes simple checks harder to read. I want the conditions tested directly, the same way across the menu adapters, with no change in behaviour.

In SpellMenuAdapter, getButtonList compares academy.buildingState with BuildingState.UpgradingSpell. It stores the result in flag, copies that into flag2, and branches on flag2. getText does the same with string.Equals("Button-Build-Instant-Normal", buttonType). Neither temporary is used again, so I can put each expression straight into its if and drop both locals. Each condition is still evaluated exactly once, before the branch, so ordering and side effects stay the same. The existing comments, the button arrays and the (long) remainTime * 1000L diamond calculation stay as they are.

The sibling adapters use the same double-flag pattern: unit, hero item, rune summoning, and the tower, vault, observatory and garrison ones. Some of those branch on isSendingCommand2Server. I'm cleaning them up the same way so they stay consistent. A test should confirm that the button lists during an upgrade and otherwise, and the instant-build text, are unchanged.